The batch-edit dialogs in the client use vague names such as `list` and `current` for the IDs they receive and walk through. This hides what the values are. The parameters, fields and loop variables should say what they hold (product IDs, goods IDs), and the dialogs' behaviour should not change.

In frmMakeBatchEdit the constructor takes a parameter called `list` and copies it into the `productIds` field. The save loop then names each element `current` and passes it to `GetProduct`. The field name already says what the data is, so the parameter and the loop variable should match it: `productIds` and `productId`. I keep the assignment as a plain reference copy. The comment says the caller's list is stored as given and read only when Save is pressed, so making a defensive copy would change that contract. The per-product save and the partial-update behaviour on an exception also stay as they are.

frmGoodsBatchEdit has the same vagueness in its `list` field and parameter, so both become `goodsIds`. The loop there is updated to match. Its price picker variable is named after its own type, which is confusing, so it becomes `picker`. These are pure renames. No test should need to change. Callers that pass arguments by position are unaffected, but I should check that no caller uses named arguments such as `list:`.